While flashing WiFi module firmware, progress lines containing "Downloading" are parsed as integers. If one carries any extra text after the "Downloading --- %" prefix, the output handler throws. Such lines should simply be ignored, and progress reporting should carry on.

In the "烧录固件中" step, the output handler takes any line containing "Downloading", strips the literal "Downloading --- %" prefix, and calls int.Parse on what remains. The match is only a Contains check, so a line with extra text around the number, or one that says "Downloading" without the percent format, makes int.Parse throw inside the process output callback. That breaks progress reporting and may escape in an awkward place. I switch to int.TryParse and return early from the handler when parsing fails, so the line is skipped.

I'm not trying to pull digits out of malformed lines with a regex. The task already says such lines should be ignored, and the next well-formed line brings the progress up to date anyway. The 0..100 to 20..100 mapping that follows stays as it is. The early return only leaves this one event invocation, so later lines still get handled. A test should feed one well-formed line, which should still send the mapped value to setContent. It should also feed a line with trailing text or a non-numeric remainder, which should raise no exception and call no setContent.